The routine that turns a propagation report into fader data and dynamic profile files is hard to follow because several names say the wrong thing or nothing at all. The record freshly read from the file is called the "previous" record when it is really the next one, loop indices and temporaries have meaningless names, and there are redundant casts and a dead assignment. I want the code to read truthfully so the delay-accumulation and per-group file writing can be reviewed with confidence, while the generated fader, profile, header and debug output stay exactly the same.

The reader loop keeps two records: tCurFileData, the last committed state, and a second one that each iteration fills from the newly parsed line. That second one is called tPrevFileData, yet it always holds the record after the current one. The time, delay and attenuation differences subtract the current from it, and at the end of an accepted step it is copied into tCurFileData. Calling it "previous" turns every subtraction upside down for anyone reading, so I'm renaming it tNextFileData everywhere it appears, including where the committed delay is snapped to whole steps, the carry-forward block, and the final mean-power division.

That division is worth a close look while renaming. It divides m_dFaderDataMeanPower_dB by the time of the last record read, and only if that time is above 0.0. The rename leaves this unchanged, and "next" still works there because after the loop it is simply the last parsed record. I'm not changing the condition.

Near the top, dOrigRepTime is set to 0.0 and then immediately overwritten from the first record's timestamp. The first assignment is dead, so it goes. In the initial-delay split, dDlayP holds the floor of the initial delay divided by 40 µs, which is the coarse group index. I'm calling it dInitDlyGroup so it matches the comment and the uAddDlyInitHi it feeds.

The profile-writing section uses int1 as the index over delay groups in three loops: the final dummy entries, the header rewrite, and closing the writers. I'm renaming it uGroupIdx in all three. Inside the dummy-entry loop, dTauDotHz1 and dPhaseTempDouble1 have a trailing "1" that separates them from nothing, so the suffix goes. These are local to the loop body, so the shorter names don't clash with anything in that scope, though I'll let the compiler confirm that.

The cast removals need care because C# promotion rules could change types. Comparing uAddDlyShiftLo with 0x80000 behaves the same without the uint cast, since the constant is non-negative and fits. For AddDelIncr, the old inner (int) cast on 0xffffff made the operation int & uint, which for a non-negative int constant is still done in uint. Without it, the non-negative constant converts to uint and the & is done in uint. Either way the masked value is at most 0xffffff and fits in int, so the outer (int) cast produces the same number. The ricefactor assignment becomes a plain 0.0f literal, which is the same float zero.

There is no other file to touch. The renamed items are all locals or loop variables, and the fields they interact with keep their names. The behaviour to pin down is byte-for-byte equality. For a few representative reports, one with a single record, one with sub-step delay drift, and one whose initial delay spans more than one 40 µs group, the fader list, every group's binary profile file with its header and set count, and the debug text should match what the current code produces. A single-record report is the case that covers the undivided mean power, and a multi-group case covers the dummy-entry and header loops.